The product lookup fails when it is limited to particular exchanges. The exchange code list that callers pass, quoted or unquoted, ends up malformed in the query's IN filter. When an error occurs, the handler can also throw while working out the line number, or while cleaning up a connection or adapter that was never created. This hides the real error message. The filter should accept either form of code list, and error reporting and cleanup should never throw on their own.

When tnEntireexchange is 0, the method builds an IN clause by taking tcExchangecode whole and doubling every single quote in it. If callers pass something like 'NSE','BSE', the quotes become doubled, so the filter no longer matches the codes it should. If they pass bare codes, nothing is quoted at all. I plan to split the string on commas, trim whitespace and any surrounding quotes from each entry, escape inner quotes, and wrap each entry in single quotes before joining. That way either input form produces the same clause. The split relies on the LINQ Select, so the file's using directives still need a look for System.Linq. A test should feed quoted, unquoted and space-padded lists and pin down the exact fragment produced.

In the catch block, the line number is taken as everything after the first ":line " up to the end of the stack trace. With more than one frame, that text includes later frames, so Convert.ToInt32 throws inside the handler. The guarding regex already captures the trailing digits, so I'll read its first group instead of slicing the string. In the finally block, moDataadapter and gcConn are disposed unconditionally. If the failure happened before either one was assigned, that throws and masks the original error, so both calls become null-conditional.